The painting code that walks multi-part geometries (MultiLineString, MultiPolygon) is cluttered with redundant casts to IEnumerable in its foreach loops. This makes the symbol painters harder to read and maintain. Remove this casting noise without changing what gets painted.

PaintMultiLineString and PaintMultiPolygon both cast the collection to the non-generic IEnumerable before the foreach. Then the loop variable (LineString or Polygon) gets its type from a cast the compiler inserts on each item. The same casting noise appears across the sibling symbol classes. They double-cast elements through List<Geometry> and IEnumerable, box to object before an "as", and cast `this` and context to their own types. I want to drop the explicit IEnumerable casts and let foreach iterate the multi-geometry directly. Behaviour should stay identical.

The risk is overload resolution. Without the cast, foreach picks up a GetEnumerator that is probably public on these types. That enumerator could in principle yield something different, so I should check that MultiLineString and MultiPolygon enumerate their parts the same way either way. The explicit loop-variable type still casts each item, so a wrong type still fails at runtime as before. Since I'm tidying the sibling painters at the same time, a test should check that a multi-polygon and a multi-line-string still paint every part, interiors included.